Two methods in the PDMPFileOpener code hold their return value in a local variable named after the method itself: initXPlmComLog does this, and so does the exception formatter whose local is FormatExceptionToString. That makes the bodies hard to read, because the method name and the variable look the same. I want clearer local naming in both methods. Behaviour must stay exactly the same.

In the exception formatter, a string local called FormatExceptionToString collects the StringBuilder output. In the catch path it gets ex.Message instead, and it is what the method returns. In initXPlmComLog, a bool local with the same name as the method starts as false. It takes the result of MGlobal.xplmComLogging.Create(logData) and is returned after the try/catch. A local with the method's own name reads like a call or a recursive reference. It invites mistakes when someone edits the method later, so I'll rename both locals to result. A plain neutral name makes the "build, then return" pattern obvious without restructuring anything.

I'm not changing control flow, not adding early returns from inside the try blocks, and not touching the unused ex2, the ProjectData calls or the checked block. That keeps the change a pure rename. The edge cases stay as they are: the formatter still falls back to ex.Message on an internal failure, and initXPlmComLog still returns false when Create is never reached or an exception is handled. Both locals are private to their methods, so nothing outside needs updating. A test only has to confirm that the outputs match the current ones for a normal exception and for the fallback path.